The right-hand picture box's paint handler throws when it runs before a controller is attached. Repeated repaints also seem to leak GDI handles from pens that are never released. Painting should tolerate a missing controller and stop accumulating graphics resources over long sessions.

In the `pictureBoxRight` paint handler, right after reading the height and the `Graphics`, I call `_controller.CurAnalyseLog.GetCurChanelData()`. If the control paints before `_controller` is assigned, which probably happens during designer or early layout passes, that dereference throws inside OnPaint. A null-conditional on `_controller` makes the whole chain yield null in that case. This only covers a missing controller. A null `CurAnalyseLog` would still throw, and the rest of the handler's use of `curChanelData` still needs a look to confirm it copes with null.

The second problem is that `gridPen`, used to draw the horizontal grid lines, and `savePen`, used in the saved-data drawing loop, are created for each paint and never disposed. The brush, format and font already sit in `using` blocks, but these pens don't. I'll dispose each pen right after its drawing loop, inside the block where it lives. The per-item drawing for `savePen` is wrapped in try/catch, so the dispose after the loop is still reached. A test should paint with a null controller without throwing, and check that the GDI object count stays flat across many repaints.